Reverse DNS lookups only work for IPv4 addresses. If an IPv6 address is passed, the query name comes out malformed, because the address text is split on dots and placed under the IPv4 reverse domain, so the PTR lookup cannot succeed. IPv6 addresses should resolve to their host names just as IPv4 addresses do.

Right now ReverseLookupInternal turns the address into a string with host.ToString(), splits it on '.', appends the tokens in reverse order with dots, and finishes with "IN-ADDR.ARPA". That works for dotted IPv4 text. An IPv6 address is written with colons, though, so the split yields a single token. The query becomes the whole colon-separated address followed by ".IN-ADDR.ARPA", which is the wrong reverse name for IPv6.

I'll branch on host.AddressFamily. For InterNetworkV6, splitting the text form is fragile because of "::" compression and possible scope IDs, so I'll work from GetAddressBytes() instead. Going from the last byte to the first, I emit the low nibble, then the high nibble, each in lowercase hex and followed by a dot, and end with "IP6.ARPA". That yields the 32 reversed nibble labels the reverse domain expects. The IPv4 path stays as it is. The DnsQueryMessage construction with the PTR type does not change. Tests should cover an IPv6 address that uses "::" compression, checking the exact nibble order, for example that a final byte 0x21 produces "1.2." first, and check that IPv4 output is unchanged.